The renderer carries duplicated helpers. ShapeTransformer has its own private routine that maps every point of a PointCollection through a Matrix, and it matches one already in GeometryTransformer. Likewise, the Visio image element redeclares the position, size and aspect-ratio accessors that the regular SVG image element already provides. The duplicates should go, so each behaviour lives in one place and cannot drift apart.

GeometryTransformer has a private TransformPoints that builds a new PointCollection of the same capacity and adds m.Transform(point) for each input point. ShapeTransformer has a private Transform that does exactly the same thing, and it uses it when rebuilding Polyline and Polygon shapes. I'll make GeometryTransformer.TransformPoints internal, point both call sites at it, and delete the copy in ShapeTransformer. Both classes are internal, so widening the method to internal touches only this assembly. I won't move the helper into ShapeTransformer, because GeometryTransformer is the natural home for matrix math on geometry and ShapeTransformer already calls GeometryTransformer.Transform for the Path fallback. FillRule is still copied as before, and the Line and Path branches stay as they are.

In the same spirit, SvgVisioImage will derive from SvgImageElement rather than SvgTransformable, and I'll drop its own X, Y, Width, Height and PreserveAspectRatio. I should check that the base members read the same attributes and length usages. I also need to look at any code that type-tests for SvgImageElement, because a Visio image now matches it too. For tests, transforming a polyline or polygon under a translation and under a scale should give the mapped points in order with FillRule kept, and an empty collection should give an empty result.